The PDF export only writes the active sheet, and it offers no way to set document properties, PDF/A type, bookmarks, attached files or a signature. Users need all visible sheets of a workbook in one PDF file, with each sheet bookmarked and these document-level settings applied.

The export is gaining a begin, per-sheet and end flow that drives a single PdfWriter across several sheets. Two things in PdfWriter stand in the way. First, Attachments is a private readonly MainPage. The export collects attached files before BeginExport creates the writer, so it needs to hand its own collection to the writer. Copying items one by one would need an add API on the writer that I would rather not design now. So I make the field internal and assignable, and keep it out of the public surface. Second, a per-sheet bookmark must point at that sheet's first page. Only the writer knows how many pages it has started, so I expose PageCount through a read-only internal PagesWritten property.

There are edge cases. A sheet might print no pages, and its bookmark target then needs care. Whether the first page of a sheet is PagesWritten or PagesWritten plus one still needs checking. Tests should export a two-sheet book and check one bookmark per sheet at the right page, the attachment present, and the active sheet restored afterwards.